The update checker and other tools need the same operation pipeline as the installer: a common operation base, plus reusable "extract nupkg" and "alert Quarivel aware executables" steps. These should live in shared code, and the machine and local installers must keep building and running their existing steps unchanged.

The machine installer operator builds a fixed array of steps. Two of them, ExtractNupkgOperation and QuarivelAwareOperation, are named without qualification. Now that Operation, ExtractNupkgOperation and QuarivelAwareOperation exist as abstract generics in Quarivel.Shared.Operations, those bare names probably become ambiguous, or resolve to the abstract shared types. That happens wherever the shared namespace is imported next to the installer's own concrete classes. An abstract class cannot be instantiated, so the array would not compile.

I could rename the installer's concrete classes or alias the import. Qualifying with the Operations prefix is the smallest edit, though. From Quarivel.Installer.Operators, that prefix probably binds to the installer's own operations namespace, which still needs a check. The local installer operator has the identical pair and needs the same fix. The installer's concrete classes probably also need to derive from the shared bases and supply the verb, nupkg path and destination. A build is the real test. After that, an install run should confirm the step order and log messages are unchanged.